On the code management screen, a newly saved code is appended to the visible list even when its type does not match the type currently picked, or when no type has been picked yet. It should appear only under its own type. A failed load of the codes is also swallowed without any message. It should show the error instead, and picking a type afterwards should simply list nothing rather than break.

In CodeMgrVM the save-complete handler adds a new T_CODE to both LstCode and LstCode2, checking only that it is not null and not already in LstCode. LstCode2 is the list filtered by CodeTypeCurrent, so a code saved under VIO_TYPE while FORCE_TYPE is picked shows up in the FORCE_TYPE list. I am adding that entity to LstCode2 only when its CODE_TYPE equals the picked type and LstCode2 exists. When no type has been picked, LstCode2 is probably still null, and the same check handles that case. I am not re-filtering the whole list on each save, because adding one row keeps the selection stable. svc_GetCodeComplete currently ignores an error, which leaves LstCode null on the first load. I will show e.Error.Message in a message box. Picking a type then has to tolerate a null LstCode and leave LstCode2 null. That filtering code probably needs the same guard, so I will check it.

The removal branch is currently an else-if after the added branch. I am making it a plain if, and guarding the LstCode and LstCode2 accesses against null. The removed entity is then still logged, even when the lists are gone after the user has left the screen. Tests need to check two things. A code saved under VIO_TYPE while FORCE_TYPE is picked should not appear in LstCode2, yet it should still be in LstCode and on the server. A load with the server down should show "No server is running." and leave LstCode2 null once a type is picked. A ServerDown test helper can clear WebDomainClient.Host for the duration of the load.